The To/Cc address parsing, which splits on ';' or ',', fixes each entry and drops the empty ones, is written out twice: once in this form's send handler and once in frmDocSend. Both send screens should read recipient boxes identically, so a later fix to the parsing reaches both.

This form's btnSend_Click builds varToList and varCcList with a private static funcGetMailList. It runs clsFunction.funcGetValue on the text, splits on ';' and ',' with empty entries removed, maps each piece through clsFunction.funcFixEmail, and keeps only non-empty results. frmDocSend has the same method body, also private. Two copies will drift, and a change to the separators or the fixing step would have to be made twice.

I keep frmDocSend's version, widen it to internal, and give it a summary comment. Here I delete the local copy and call frmDocSend.funcGetMailList from the handler. The validation stays exactly as it is: reject when the To list is empty or any address fails clsFunction.funcIsValidEmail. Moving the helper into a shared utility class like clsFunction would also work, but changing that class is broader than this cleanup needs. A test should check that both separators split the text, that blank entries vanish, and that an empty Cc box yields an empty list.